The Ebx class files clutter their metadata attributes with explicit casts such as (ushort)48, (byte)8 and (ushort)0. The casts add nothing, make the attribute lines hard to read, and differ in style from the plain offsets beside them. The EbxClassMetaAttribute and EbxFieldMetaAttribute arguments should be written as plain literals across these classes. The metadata values must stay exactly the same.

Each class here carries an EbxClassMetaAttribute whose first three arguments are cast to ushort, byte and ushort. In this file that is 48, 8 and 40. Each property also has an EbxFieldMetaAttribute with a casted ushort type code (16691 here) and a casted trailing 0. The offset argument (40, 44, 48) is already a bare literal. In other classes it is a uint literal such as 32u or 192u. So the casts are inconsistent and only add noise. C# converts an int constant implicitly to ushort or byte when the value fits, so the casts are not needed. 16691, 16418, 48, 8 and 0 are all within range.

I'll drop the casts everywhere, leave the u suffixes and the other arguments alone, and apply this to every class with the same pattern. One risk: if either attribute has constructor overloads with wider parameter types, removing a cast could change which overload is chosen, so I still need to check the constructors. A test should read the attributes by reflection on a few classes, including this one with Max, Min and Value. It should confirm that the class flags, alignment and size, and each field's type code, offset and trailing value, match what they were before.